Two battle bugs need fixing. First, after a battle is lost and the result screen is up, the turn that was in progress can still end and start a new turn on top of the result. Second, a Mascot unit that also has two identical lower-level immunity conditions (ImmuneLeaderSkill twice) becomes a target for leader skills. A Mascot should never be reachable by them.

The lose test reaches "heroLose" through gm.checkCampHp() and then waits for the result button. Nothing there stops a late gm.endTurn() from moving the state machine on. That is probably what happens: the turn still running when the camp falls ends afterwards, and the fsm leaves "heroLose" for a new turn. I want endTurn to do nothing once a battle result state is current, rather than having every caller check first. I'll pin this in the existing lose test by calling gm.endTurn() after the result shows and checking that the state is still "heroLose", the status is still Lose, and the button still leads back to the lobby.

For the filter bug, my guess is that merging a unit's conditions into one UnitController.CapabilityFilterLevel goes wrong when two lower filters have the same weight. Their merge probably replaces the stronger Mascot level instead of keeping the strictest one. That merge code still needs a look to confirm.

The new test places a unit at start point 3 with conditions Mascot, ImmuneLeaderSkill and ImmuneLeaderSkill. It asserts that unitAt(0, 4) is missing from getChessmanList(ImmuneLeaderSkill) but present under All, so the fix excludes the unit from leader skills without dropping it from the board.